In the ORFS measurement, reading a marker's value or stepping through marker trace data throws a null reference error when the selected result trace has no list yet, for example before any results exist. These calls should behave as they do for an empty trace and not crash.

Three places pull a `SAListValue<double>` out of `m_resultTraceArray` using the marker's trace index. Then they immediately read `.Length`. The marker value getter returns `double.NaN` when the marker is off or the list has zero points. The two loops guarded by `yList.Length > 0` skip their work when the list is empty. None of them considers that `.Value` itself can be null, which probably happens before a measurement has produced that trace. In that case `.Length` throws instead of falling into the existing empty-trace path.

The smallest consistent fix is to add a null check in front of each `Length` test. That way null is handled exactly like an empty list: NaN from the getter, and no iteration in the two loops. I'm not changing what `m_resultTraceArray` holds or initializing it with empty lists, because other code may rely on those entries, and that still needs a look. Tests should set a trace's value to null and confirm that the getter returns NaN and both loop methods return without throwing.